The low-disk-space check before setup hardcodes its own 2 GB figure, separate from the size limit the file utilities already define. If that limit changes, the free-space requirement silently diverges. The requirement should follow the shared maximum-size value so the two stay consistent.

Right now, once a drive is selected, the code defines a local BY2G of 2147483648 and derives BY2G5 as (BY2G / 8) * 10, which is 2684354560 bytes, or 2.5 GiB. It compares CheckDiskFreeSpace() against that value and shows MESSAGE_LOWSPACE_ERROR with "2.5G" when free space falls short. The 2 GiB base duplicates FileUtility.MAX_SIZE, which I take to be the same 2^31 limit. I'll confirm that value before relying on it.

I'll compute the threshold as (FileUtility.MAX_SIZE / 8) * 10 in a variable named minimumFreeSpace. Keeping the divide-first form keeps the result exact, since 2^31 is a multiple of 8, and the comment should say so. The "2.5G" message text is still a literal, so it would go stale if MAX_SIZE changed. I'm leaving it for now. A test should pin the threshold at 2684354560 and check that free space exactly equal to it does not trigger the error, because the comparison is a strict less-than.